When paging to the next page of a list, nothing marks the load as in progress, so the UI shows no loading state and can trigger overlapping page loads. Also, cancelling a superseded load surfaces as an error. The load-more operation should show progress, and cancelled loads should pass quietly.

The load-more method bumps Skip (a page index, so Skip 2 asks for the third page) and then awaits LoadListAsync. It does not set IsLoadListInProgress, so anything bound to that flag doesn't know a page fetch is running. Probably that means no spinner and nothing stopping the next scroll from firing another load. I set the flag to true before the await and clear it in a finally block. That way an exception or cancellation can't leave the list stuck in the loading state.

In the inner load path, each call replaces LoadListCancellationTokenSource with a new one, presumably cancelling the previous one. When it does, the cancelled await throws OperationCanceledException, and the generic Exception handler treats that as a failure. I catch OperationCanceledException before the generic catch and ignore it, because a newer load took its place. A test should check that the flag is true during the paged load and false afterwards, even when the load throws, and that a cancelled load reports no error.